The "LastModifiedPortals" perspective in the management console lists portals by name in descending order. That makes it no different from a name listing and useless for finding recent edits. It should show the most recently modified portals first, the way "AllPortals" shows the newest created first.

Right now, when Input.PerpectiveName is "LastModifiedPortals", the code sets Input.InitialSearchParameters.OrderParam to PortalSearchOrderParamDataContract.NAME_DESC. The perspective's name promises a modification-date order, so this is the wrong value. I'll switch it to VersionDateDESC, which is the contract's descending order on the version date. That is probably how the service records the last modification. The folder setup stays as it is: Name, Label and FolderCode still carry "LastModifiedPortals". The "AllPortals" branch also stays, still using CREATEION_DATE_DESC. Its comment says the other paths sort NAME_DESC, which will no longer hold for this one, so I'll reword it to state both orders.

The test should stop covering only AllPortals. It should open each perspective in turn and assert two things: the outgoing PortalSearch request body contains the expected order value, and the selected folder matches. Each search needs a fresh one-call SOAP server on the port that is already configured, because the config file and AppDomain are built once. I still need to check whether other perspectives also fall back to NAME_DESC.